Every repository test class in the infrastructure tests repeats the same setup and teardown. Each one opens a unit of work from Settings, fetches its repository, begins the unit of work and commits it on dispose. This boilerplate is copied everywhere and can drift. Each test class should state only its repository type and its tests.

Today EmptyRunningAuthVoucherRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and a readonly IEmptyRunningAuthVoucherRepository field. Its constructor fetches the repository with GetRepository and calls Begin, and Dispose calls Commit. BillPrint, Challan, DriverPayment, YMSGateIn and the other repository test classes carry a copy of the same block that differs only in the interface type and the constructor's name. I want one generic base class, RepositoryTests<TRepository>, that owns this lifecycle. Each test class will then inherit from it with its interface.

The base class has to expose members named unitOfWork and repository that the derived tests can reach, probably as protected. Only then do the existing test bodies compile without edits. It must keep the same order: get the repository, then Begin, then Commit on Dispose. The helpers that stay in this class, such as In, are unaffected. Every such test class, including ones I'm not looking at now, needs the same edit. I should check whether any class deviates from the pattern, for example by disposing differently. The existing tests passing unchanged is the check that counts.